A data table opened with a connection that is later released (closed and cleared, e.g. given back to a pool) cannot save edited rows, even when a connection is supplied in RowUpdating. Saving should work with whatever connection is lent for the update, so pooled-connection patterns are supported.

Right now the update path calls PrepareUpdateCommands whenever CachedUpdateSchema is false or the adapter has no UpdateCommand. Building those commands needs a live connection to read the schema. If the caller has closed and nulled SelectCommand.Connection after Open and only hands one back inside RowUpdating, preparation runs before any connection exists and fails. My fix is to build the save commands at the end of open, right after Fill, while the select connection is still there. On update I rebuild only if UpdateCommand is null, or if CachedUpdateSchema is off and the connection is actually open. Otherwise I reuse what open built. A select the command builder cannot write back to, such as a join or an expression, throws at that point. I catch only DbException and InvalidOperationException so that open still succeeds. The table stays read-only, and saving it reports the reason later.

The edge cases are these. Without a connection, a non-cached schema falls back to the commands prepared at open. With no commands at all, update still tries to prepare and reports the failure. The test should open a table, close and null its connection, lend a fresh connection in RowUpdating, clear it in RowUpdated, change a value, call Update, and check that the row is stored.